When the mouse rests on a skill's button on the action bar in a level, its hover panel has nothing to show the skill's figures in. The panel gets no rows for damage, cost, cooldown, duration, radius and range, unlike the skill book. The skill panel should carry those six rows so it shows the skill's details and the game does not trip over missing children.

Tooltip() builds the hover panels in the slots the game's Tooltip Awake reads by index. Slot 3's body gets five frames, and the item panels' cells get cell parts. Their row lists (7, 10, 14, 21) get four stat rows each. The skill panel's row list, slot 2, is left empty. The real tooltip code probably fills one row per figure, as the skill book's "Skill Info" does, each with a Title and a Value child. With no such children the panel is incomplete. The skill book already builds exactly those six named rows inline. So I'll move that loop into a small helper, SkillRows, that makes each row with a Title (its text set to the term) and a Value. Both the book and trans[2] will call it. Sharing it keeps the two lists from drifting apart, which copying the loop would risk. I'll also update the comment above Tooltip() to describe the skill panel's rows.

A test should walk the whole path. It learns Teleport at a shrine, finishes the level, puts the skill on the bar from the Tavern's book, then enters the next level and hovers the button. It should check that Part1 is active and Text2 reads "Teleport", with the rows in Part2.